The property attributes across the configuration classes tag each property with a bare integer. Examples are 108 for the device type, 109 for the comment, 161 for the password and 4 for the network address. Nobody can tell from the code which property name an ID stands for, and a typo or reused number goes unnoticed. The tags should say what they mean while keeping the same IDs.

Today every bindable property in this class carries AtrebuteTaget with a magic number. Type has 108, Comment 109, Password 161, Numbe 4 and DataHolder 17. Other classes do the same thing, for example 116 for the USPD name and 6, 8, 9 and 10 for the database connection fields. The attribute takes an int, and whatever consumes it probably looks up a display name or localized label by that ID. The numbers carry no meaning at the call site, so duplicates and wrong IDs are easy to introduce and hard to review.

I'll reference members of the PropertyNames.NameProperty enum and cast them to int, for example TypeDevice, DeviceComment, DevicePassword, DeviceNumber and DataHolder here. I considered changing AtrebuteTaget to accept the enum directly. That would touch the attribute and every reader of its value, whereas the cast keeps the attribute signature and the lookup path as they are. The key risk is value drift: each enum member must equal the old literal exactly, or labels silently shift. So I need to check each member's numeric value against the old literal, including the ones used in the other classes. A test should enumerate the types' properties via reflection and assert that each AtrebuteTaget value matches the expected legacy ID.